PausePollingActivity still calls the device online view node's pause operation under its old BeginPause/EndPause names. The online view node's interface now declares BeginPausePolling/EndPausePolling, so the activity has to use those names to build and keep pausing device polling.

PausePollingActivity starts the pause by calling _deviceOnlineViewNode.BeginPause with PausePollingSpecifier.CallContext, PausePollingCallback and itself as state. The callback later calls EndPause(asyncResult) and keeps only the returned Status. The DeviceOnlineViewNode interface declares BeginPausePolling(CallContext, AsyncCallback, object) and EndPausePolling(IAsyncResult), which returns a PausePollingResult. The old names therefore no longer resolve. The related direct-access code already calls the pause operation under the BeginPausePolling/EndPausePolling names.

The fix is a plain rename at both call sites. The arguments and the use of .Status stay the same, and so do the catch blocks that raise completion only when the pause cannot start. I am not adding an adapter or alias, because that would keep two names for one operation. The comment above the End call still says "EndPause" and probably needs updating too. A test should check that the activity calls BeginPausePolling, that the callback passes the status from EndPausePolling through, and that a StatusException is still handled.